The pending-order protection view model on the chart treats the protection price as always present. When no price exists yet, the chart can show a bogus zero level instead of nothing. The protection price should be able to be absent, so the chart draws no misleading line.

Today _protectionPriceField is built with CreateCalculatedField<double> and simply reads _protectionPriceValueSource.Value. A plain double has no way to say "no price". So the missing case probably collapses to a default of zero, or fails to match the value source once that source yields a nullable price. I'll make the calculated field double? and keep reading the value source as before. That passes absence through instead of inventing a sentinel such as 0 or NaN, which a chart binding could draw as a real level.

ProtectionPrice and whatever consumes it probably need to become double? too. The line position, the label text and any comparison with EntryPrice will need null checks, and I still need to check those. The file also needs the Mobile.Domain.Promises namespace for the types it now uses. A test should pin down that when the value source reports no price, ProtectionPrice is null and not 0. It should also check that a real price passes through unchanged and that invalidation still refreshes the field.